When a new group is created, the rows inserted into CGruppoMaster and CInfoGruppo get their IDImpianto and IDGruppo values bound with types inferred at runtime. These ID parameters should be explicitly integer-typed so the inserts behave predictably against the integer ID columns.

Right now the method opens the connection and inserts IDImpianto into CGruppoMaster. It reads the new key back with SELECT @@IDENTITY and then inserts IDImpianto and IDGruppo into CInfoGruppo. All three parameters go through AddWithValue, so OleDb picks the type from whatever .NET value arrives. For IDGruppo that is an Integer, because it comes from CInt. IDImpianto is whatever type the method receives, which I still need to check. If it is anything other than Integer, the provider may send a mismatched type to the integer key columns. I would rather the type be stated than inferred.

The fix is to use Parameters.Add with OleDbType.Integer and then assign .Value for each of the three parameters. The names and their order stay the same, and OleDb binds positionally to the ? placeholders anyway. The connection handling, the @@IDENTITY read and the return value stay as they are. Other places in this partial class that still use AddWithValue are worth a look for consistency. A test should create a group and check that both tables hold the expected integer IDs.